On the registration page, the field holding the currently drawn captcha code is named `Session`. That reads like a user or server session, so anyone reading the captcha comparisons or the drawing code is misled about what is being checked. The field should be given a name that says it is the captcha code. Registration behaviour, including the exact, case-sensitive captcha check, must stay the same.

The page keeps the generated six-character code in a private string field called `Session`. The generator rewrites it on every pass of the loop, the painter measures and draws it, and each registration branch compares `captahaEntry.Text` against it with an exact `==`. That is the branch with `lastUnitId` and the two branches without it. Nothing about it involves a session, so the name is simply wrong. I'm renaming the field to `captchaCode`, not wrapping it in a property or moving it elsewhere, because it is page-local state and a plain rename keeps the semantics unchanged.

Every use has to move together: the declaration, the generator loop and its comment, the `MeasureText` and `DrawText` calls, the three comparisons, and the comment above the first comparison. The UI tests look the field up by its string name through `d.Find<string>`. That lookup will not follow a compiler rename, so both `Find` calls there must be changed to "captchaCode". The tests should still pin down that typing the stored code into `captahaEntry` and pressing `btnregister` makes `panVerify` visible. While in this file I'm also tidying nearby names such as `temp`/`e11` and the redundant `s1` and `(float)` casts, without changing behaviour.